Opening a material in Revit only opens the Material Browser today. The user then has to search for the material by hand, and the result always reports "Manual". When Revit is running the add-in, the browser should search for the chosen material by name and select it if it can. It should report how far it got, and fall back to manual when it can't get further. Separately, placing a family whose file has been deleted gives a confusing failure. It should give a clear "missing family" error.

OpenSelectedMaterial currently does everything inside one Run callback. It finds the material, posts the Materials command and returns a NativeMaterialResult of "Manual" with the name. Revit's API cannot select anything in the browser, so the only route is UI Automation. The browser only appears after the posting call returns, and Revit's UI thread must stay free to draw it. So the search cannot sit inside Run. I'll make the method async. It awaits Run for the name only, with ConfigureAwait(false), and then runs the search through Task.Run so it happens off the pump.

I don't want the host to depend on automation directly, and tests can't drive a real Material Browser. So I'll expose a settable Func<string,NativeMaterialResult> MaterialBrowser. The add-in startup sets it to MaterialBrowserSearch.Select. When it is null, the result stays "Manual" with the name, exactly as now. The search itself polls for the window and reports progress as "TextOnly", "Searched" or "Selected". If focus has left Revit it returns "Interrupted". That needs a keybd_event import in Native to press Enter.

SavedYear passes the path straight to BasicFileInfo.Extract. If the file is gone, that probably throws something unhelpful, so I'll check File.Exists first and throw Error("MissingFamily"). The test family fixture then has to write an empty file so the check passes.

Tests should pin three things. Without a delegate the result is "Manual"/"Brick" and ID_MATERIALS is posted. With a delegate, it runs on a thread other than the caller's. Deleting the family file yields the MissingFamily message.